The button handlers for level selection and reset each declare throwaway locals just to reach SelectManager. This is part of a wider cleanup of needless verbosity across the UI scripts. Both handlers should read as a single direct call, with identical behaviour.

In OnClickLevel and OnClickReset I currently look up the object tagged "SelectManager", store it in game_object, fetch SelectManager into select_manager, and then call OnClickLevel(level) or OnClickReset(reset). Neither local is used again. I'm already cleaning up the other managers: swapping GetComponent(typeof(...)) as T for the generic form, dropping redundant GetComponent<Text>() calls and "? true : false". So I'll chain the lookup, the component fetch and the call into one expression in each handler. I'm not caching the manager in a field, because that would change when the lookup runs and add lifecycle questions that this cleanup should avoid.

Behaviour stays the same. A missing tag or missing component still fails at the same point, so no new null handling comes with this. The reset button still calls SetActive(false) on itself after forwarding, so each reset can still fire only once until something reactivates it. A check should confirm that clicking level and reset still reaches SelectManager with the right argument and that the reset button still hides itself.